The DATEV account-label export currently takes over every ledger account of the chart in use. That includes the empty account with number 0, which carries no label and is no real account. It should not be exported. The number of records taken over should no longer count it.

In the account-label branch, Übernehmen first clears the waiting labels with AuslagerungLöschen. It then reads every sachkonto row whose SKRNummer matches the current FiBu chart and hands each one to CreateStammsatzKonten. The empty account with Nummer 0 is probably a fixed row in the database, since the test setups now keep SachKontoID 0 when they clear sachkonto. Split bookings are booked against it. That row matches the chart too, so it ends up as a blank label record in the DATEV file and is counted in the returned total.

I filter it out in the query with Nummer<>0. I could skip it inside the read loop instead, but filtering in the query keeps the count and the loop unchanged. I also update the summary comment. A test should set up a chart that includes account 0 and check three things. The waiting labels must not contain it, the returned count must exclude it, and other accounts of the same chart must still come through.